Showing the tv-guide dialog more than once stacks extra sprite animations on its icon. Also, when a dialog's text ends with a colour tag, the typing effect never reports that it has finished and keeps running. Each showing should have one working animation, and every text should finish cleanly.

Each time this dialog id is shown, the code calls AddComponent<UISpriteAnimation> on ToolsSprite. Repeated showings therefore stack components. GetComponent only ever returns the first one, so only that one gets its framesPerSecond and namePrefix set. The simplest fix is to add the component only when GetComponent finds none, and otherwise reuse it. Because closing the dialog switches the animation off, I also have to set enabled to true each time it is shown. I still need to check that the close path really disables it and does not destroy it.

In ShowLabel, the early return when pos equals labelLength + count / 2 * 11 covers text whose last characters are a tag. That branch leaves isShowOver false and the repeating ShowLabel invoke alive. That branch needs to set isShowOver and call CancelInvoke("ShowLabel"), as the normal end of text presumably does. Tests should show the id twice and assert there is exactly one enabled animation. They should also check that text ending in "[-]" finishes with isShowOver true.